In the HRU editor, after a save only the first 24 parameter boxes become the new baseline. The later boxes keep their old values, so the next save compares them against stale text. Also, Exit should always close the editor itself, even when another window is active.

After a save, the save handler copies ArrayTextBox(i).Text into ArrayParam(i) so that the next save compares against what was just written. That loop runs only from 0 to 23, but the editor's boxes reach index 52. So boxes 24 to 52 keep their pre-save baseline. A second save in the same session then treats them as changed, or not, against the wrong value. I am widening the loop to 52 rather than adding a second refresh for the tail, because the baseline should cover every box the save compares. I still need to check that the save comparison and the initial fill use that same 0–52 range.

cmdExit_Click calls ActiveForm.Close(), which closes whatever form is active, not necessarily this one. That could be the main form, or there may be no active form when the application is not in front. Me.Close() ties Exit to the editor. A test should click Exit without first activating the form and assert that the editor is disposed. Another test should save twice after editing a box past index 23 and check that the second save sees the right baseline.